The configuration tool's source is full of casts that do nothing: bytes cast to byte or int before assignment, language indexes cast to int, and decimal multipliers written as (decimal)1.3 instead of decimal literals. This clutter makes the coefficient and table code harder to read and review, and it hides which conversions actually matter. I want those redundant casts gone across the project, including the code that spreads the correction coefficients across neighbouring spin boxes. Every displayed value, every slider position and every command byte sent to the controller must stay exactly as it is today.

This file holds the routines that, after one anchor coefficient changes, recalculate the spin boxes in numericUpDownArr. Each routine compares two anchor values, such as index 0 against index 4, or index 15 against index 12. It then sets the intermediate entries to the anchor minus a multiple of tmp times a weighting factor. The weighting differs by branch: 1.3, 1.3 and 1.15 in one, 1.15, 1.2 and 1.15 in the other. The factors are written as (decimal)1.3 and similar, and in the middle groups as (decimal)1, while the neighbouring line for index 7 or 11 already uses a plain 1.

These casts are just noise. (decimal)1.3 makes the compiler convert a double constant to decimal at compile time. For short constants like 1.3, 1.15, 1.2, 1.1 and 1.05 that conversion gives the same decimal as the m-suffixed literal, so 1.3m says the same thing directly. It also makes clear that no floating-point arithmetic is involved. (decimal)1 is even simpler: multiplying by 1 does not change the value, and the sibling lines already use a bare 1, so I am making them consistent rather than adding a new style.

I am not rewriting the arithmetic itself. I could factor the weighting into a table, or collapse the if and else blocks where they are now identical, as in the 4-to-8 and 8-to-12 groups. That would change the structure, though, and make the review harder to check by eye. This pass is only about casts, so each expression keeps its shape, its order of operations and its branch.

The point to check is the type of tmp. If it is decimal, as the use with Value suggests, then 1 * tmp * 1 stays decimal and behaves exactly as before. If it were an integer type, dropping (decimal)1 would move that product into integer arithmetic before the subtraction promotes it. The result would still be the same unless it overflowed, which is unlikely for spin-box ranges, but I want to confirm the declaration. Assigning to Value still throws if the result falls outside the control's Minimum or Maximum. That behaviour does not change, because the computed numbers are the same.

The same cleanup runs through the other files. In the receive handler, RecBufData elements are assigned to track bars and spin boxes without (int) or (decimal) wrappers. The double (decimal)(float) on HextoOne becomes a single (decimal), and (byte)RecBufData[18] before the shift is dropped. In the map editor, (int) SelLang and the (byte) around OnetoHex and constants go, and in the cylinder toggle, (byte)(ST2Cyl_Old) becomes a plain assignment. Several of these only compile if the source already has the target type: RecBufData elements, OnetoHex's return value, MinSelColumn, ST2Cyl_Old. I need to check each declaration. I also need to make sure that removing the float step before decimal does not alter the rounding that HextoOne's result goes through, since that could shift a displayed coefficient.

A test should pin down the outputs, not the syntax. For a few anchor pairs that hit each branch of each routine, the resulting numericUpDownArr values should match what the current code gives, down to the last decimal place. It is also worth checking that a round trip through HextoOne into a spin box shows the same value as before, and that the cylinder and map commands still produce the same bytes.